The refund flow in the cashier plugin checks and assigns bill types as raw integers: 1, 2, 3 and 6. It uses them to decide whether the original order was "consume first, pay after" (售货后付费), to filter online bill searches, to skip discount-cost recalculation, and to choose the type of the new refund bill. Nobody reading these numbers can tell what they mean, and they can drift from the named bill-type enumeration the rest of the system uses. The refund logic should use the named bill types instead. Its behaviour must stay exactly as it is.

In this refund form, bill types appear as bare numbers. A 3 means the original order was consume-then-pay. It triggers the fast close path when the typed number equals the original bill number, it skips the discount-cost block during recalculation, and it changes per-product price handling where ConsumeAmount is checked. The online GetBills query keeps only types 1 and 3, and it drops counter-card, CounterCard-detail and one-card bills. When the refund bill is built, its type is set to 2 first and then overwritten with 6 if the original was 3. That build logic appears twice in near-identical form, each followed by the same loop over ClientBillOrderDetailList.

The problem is readability and consistency, not a wrong result. Comments in the file already explain the numbers in prose, such as "Refunds are stored as BillType 2, or BillType 6 when the original is BillType 3." That comment is a sign the literals need explaining. BillTypeEnum already exists and names these values: Sales, Refund, Consume and RefundBackBill. BillType on the entity is an int, so I compare against and assign (int)BillTypeEnum.X. I am not changing the property type, because that would reach into persistence, API responses and offline storage.

Before I replace anything, I need to check the enum's numeric values: Sales is 1, Refund is 2, Consume is 3 and RefundBackBill is 6. If any of these differ, the substitution quietly changes which bills can be refunded and what gets saved. I also need to confirm that no other enum member shares one of these values in a way that makes the chosen name misleading.

I considered merging the two duplicated refund-bill builders while I'm here. I'm deciding against it. This change should be a pure one-for-one swap of literals for names, so that review is trivial and the behaviour provably stays the same. Folding the duplicates together is a separate refactor.

The same literals appear in sibling code, and I'll convert them in the same pass so the plugin stays consistent. The bill-master construction sets Sales by default. It switches to Refund in the refund state, and to RefundBackBill when OldBillMaster was Consume. The marketing calculation returns early for Refund and RefundBackBill, and it runs manual full-reduction offers only for Sales. After that, I'll search the project for any remaining "BillType ==" or "BillType =" that still uses a number.

Tests should pin down that nothing observable moves. A consume-type original produces a refund of type RefundBackBill, and a sales original produces type Refund. The online filter still excludes everything except Sales and Consume, and it still excludes counter-card and one-card bills. A consume-type original still bypasses discount-cost recalculation and still takes the fast-close path when the bill numbers match. A test asserting the enum's integer values directly would also guard against someone renumbering the enum later.